The hangar's party alarm panel builds its battle-state sprite with an empty sprite name, so it has no image until something sets one. The sprite should start with a real icon, the lose icon, so the panel never shows a blank or broken state image.

Right now the hangar setup attaches a PartyAlarmPanel to the "PartyAlarmPanel" child and makes BattleStateSprite through Sprite(alarm, "BattleState", ""). The title, join and time labels beside it also start with empty text. That is fine for labels, but a sprite with an empty name probably draws nothing, or warns, until PartyAlarmPanel assigns a state. The party tab's own setup already gives many of its sprites atlas names like FORMATION_ICO_LEADER, FORMATION_ICO_ACE and FORMATION_SLOT_EMPTY, so I should use a real name from that same family here.

I'll make FORMATION_ICO_LOSE the initial sprite. That keeps the icon valid before the first update. PartyAlarmPanel probably swaps it for the state it actually shows, and I still need to check that it does. I also need to confirm that FORMATION_ICO_LOSE exists in the atlas the hangar uses. A test should build the hangar and check that BattleStateSprite starts with FORMATION_ICO_LOSE and not an empty name.